CreateDummySquad in PackedRaidSquad builds the packed squad value using locals named num and num2. Those names say nothing about what they hold, so anyone reading or debugging the bit-packing has to work out which variable is the whole squad and which is a single unit. I want the locals renamed to say what they are, with behaviour left exactly as it is.

The method loops over three units. For each one it builds a 64-bit value: class in bits 0–3, rarity in bits 4–7, level in bits 8–15, each set with BitwiseHelpers.SetBitPackValueInBitRange. It then ORs that value into the accumulator, shifted by i * 16 & 63, which gives 0, 16 and 32. The accumulator is num and the per-unit value is num2, so the difference between the whole squad and one slot is not obvious. I'll rename them squadBitField and unitBits. Those names match what the comments already describe, and they make the shift-and-OR read clearly.

This is purely a rename of locals inside one method. The field offsets, widths, the shift mask and the constructor call stay the same, so the packed output is identical. The existing comments about the three-unit limit and the field ranges remain accurate as they are. Nothing outside the method refers to these locals, so no other code needs to change. A test, if one exists or gets added, should check that known class, rarity and level inputs produce the same packed long as before, so any accidental change to the bit layout would show up.